Managed types that implement the Windows Runtime interface `IVpnCredential` cannot be handed to native code in a usable form. There are no native-callable entry points for the interface's four property getters: `AdditionalPin`, `CertificateCredential`, `OldPasswordCredential` and `PasskeyCredential`. When a native caller goes through the interface, these getters must reach the managed object. Their results (a string, a certificate, two password credentials) must come back in ABI form. Exceptions must be reported as failure codes rather than crossing the boundary. This matters for VPN plug-in scenarios and must work without runtime code generation.

Today `IVpnCredentialImpl` in `ABI.Windows.Networking.Vpn` exposes a public static `Vtable` property and little else for this interface. Nothing in the class lets a native caller invoke `AdditionalPin`, `CertificateCredential`, `OldPasswordCredential` or `PasskeyCredential` on a managed implementation. A COM callable wrapper built for such an object has no real interface table behind it. The same gap probably exists for other interfaces that are implemented this way. `IVpnRouteFactory`, `IControlChannelTriggerEventDetails` and `IGameControllerBatteryInfo` need the same treatment, so I am following one shape across all of them.

The shape is a static, sequential-layout table struct. Its first six slots mirror `IInspectable`: `QueryInterface`, `AddRef`, `Release`, `GetIids`, `GetRuntimeClassName` and `GetTrustLevel`. Four more slots follow, in the interface's declared order. The struct lives in a static field marked `FixedAddressValueType`, so its address stays stable and can be handed out. The static constructor copies the `IInspectable` portion wholesale from `IInspectableImpl.Vtable` rather than reimplementing identity and refcounting. It then assigns each getter slot the address of an `UnmanagedCallersOnly` method using `CallConvMemberFunction`.

I prefer this to delegate-based thunks. Taking function pointers to `UnmanagedCallersOnly` methods needs no allocation and no marshalling stubs generated at runtime, and it works under trimming and AOT. Slot order is the one thing the compiler cannot check for me. I need to confirm against the interface metadata that the order is `AdditionalPin`, `CertificateCredential`, `OldPasswordCredential`, `PasskeyCredential`. A swap would silently return the wrong object.

Each getter follows the same pattern:
- It writes a default value to the out pointer before anything else, so a failure never leaves garbage for the caller.
- It recovers the managed instance with `ComInterfaceDispatch.GetInstance<IVpnCredential>` and reads the property.
- It converts the result and returns zero.
- Any exception goes through `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`, which yields the HRESULT to return.

`AdditionalPin` is a string, so it goes through `HStringMarshaller.ConvertToUnmanaged`. `CertificateCredential` uses `CertificateMarshaller`. Both `OldPasswordCredential` and `PasskeyCredential` use `PasswordCredentialMarshaller`. These three reference types call `DetachThisPtrUnsafe` so the caller receives an owned reference and the temporary wrapper does not release it.

Edge cases I care about:
- A property legitimately returning null should come out as a null pointer. I believe these marshallers handle that, but it is worth confirming.
- An implementation that throws must produce a failing HRESULT and a null out value.
- The `Vtable` getter still needs a look. I need to make sure it ends up returning the address of this populated table and not something else.

For tests, I want a managed implementation of `IVpnCredential` exposed through the wrappers, with each of the four slots called through the raw interface pointer. The tests should check that:
- each slot reaches the right property;
- the HSTRING content round-trips;
- returned interface pointers are live and correctly reference-counted;
- null results come back as null;
- a throwing getter yields a failure HRESULT with the out pointer cleared.

The same kind of smoke test applied to the sibling interfaces would catch an ordering or signature mistake. One example is the extra `byte` argument in `IVpnRouteFactory.CreateVpnRoute`.